Parsing a channel path that lacks a prefix and id, such as "kiosk" or "/kiosk", fails with an index-out-of-range error instead of the intended "Could not determing Channel Prefix and Id" message. The parsed channel should also expose its type, derived from the prefix, so callers can tell what kind of channel it is.

The constructor splits `channelPath` on '/' and guards with a null check and `!channelSegments.Any()`. Split always returns at least one element, so that guard never fires. It then reads `channelSegments[1]` and `[2]`. A path with no slash yields one segment, and a path with a single leading slash yields two, so either one throws an index exception before the friendly messages. The real requirement is at least three segments, so I'll make the guard `Count < 3`. The utility `GetChannelParts` has the same flaw and should get the same fix so both parsers agree.

For the type, I'll set `Type` from `prefix` using a case-insensitive `Enum.TryParse` into `ChannelType`. An unrecognised prefix falls back to `ChannelType.Unknown` rather than throwing, because prefixes outside the enum shouldn't break parsing. I should check that `ChannelType` has an `Unknown` member and that `Type` is settable. Tests should pin down that "kiosk" and "/kiosk" raise the intended message, that prefix case doesn't matter, and that an unknown prefix maps to `Unknown`.